The Napalm Ballista passive skill can throw a null reference when a ballista shot hits a zombie and the FX instance is missing. It can also leave its impact state stale across unsubscribe/resubscribe. An impact should only count while the skill's coroutine is running, and the handler should be robust.

Right now onBallistaImpact unconditionally sets ballistaImpact to true and calls SetActive(false) on ballistaFXInstance. If that instance was never created or has already been destroyed, this throws. Setting the flag unconditionally also means an impact arriving when no coroutine is waiting on it leaves ballistaImpact true. A later shot's coroutine would then probably see that stale value and end early. The unsubscribe path removes the event handlers but leaves coroutineRunning and ballistaImpact as they were, so that state survives into the next activation.

I'll tie the flag to coroutineRunning, so an impact only registers while a coroutine is active. I'll null-guard the FX deactivation. Resetting both flags in the cleanup method that unhooks the events puts the skill back in a clean state. The fire-trail logic stays as it is. A test should cover two cases: an impact with no coroutine running leaves ballistaImpact false, and an impact with a null FX instance does not throw.